The device-watching service shares its dictionary of known HID devices between the poll loop, the shutdown cleanup and the thread-pool workers that mount each device's volume. Several places read that dictionary without taking the lock the workers use when they write to it. When a device is plugged in, a device is removed or the service is stopped while a mount is in progress, polling or cleanup can fail or misbehave. Every access to the device set should be consistent with the mount threads, so that devices are tracked reliably and every mount point is removed on stop.

Today only some touches of `_devices` happen under `_deviceLock`. The shutdown path reads `_devices.Keys` and calls `Any()` before it takes the lock. The poll builds `newDevices` and `removed` as lazy `Where` queries over the dictionary with no lock. Those queries are evaluated later, during `foreach`, `Any()` and the loop bodies. `AddDevice`, running on the thread pool, checks `_devices.ContainsKey` on every pass of its retry loop. A plain `Dictionary` is not safe to read while another thread writes to it. The lazy `removed` query over `_devices.Keys` is probably also enumerated while the locked body changes the dictionary, which would throw "collection was modified". I still need to confirm that in the body.

My fix is to run each query under the lock and turn it into an array with `ToArray()`, so the rest of the code works on a fixed snapshot. In the shutdown path I move the key read inside the existing lock. For the `AddDevice` loop I add a small `IsKnown` helper that takes the lock only for the `ContainsKey` check. Holding the lock across `NeoHidToVolumeGuid` and the one-second sleep would stall the poll. Switching to a concurrent dictionary would touch every access and still leave the check-then-act steps to reason about, so I keep the existing lock.

A snapshot can be stale by the time the per-item locked block runs. I should check whether that block rechecks membership before it adds or removes a device. A stress test that adds and removes paths quickly while mount workers retry should run without exceptions. After stop, no device should remain in the dictionary.